The support element type names used when building the SWMM input no longer match the shared SupportElementType enumeration. The same element kinds are spelled differently in different places: Landuse in one place and LandUse in another, LidControls here and LIDControl elsewhere. Code that still uses the old names does not build. I want this builder to use the current names for pollutants, aquifers, land uses, storm events, pollutographs, control sets and LID controls, so that every component compiles again. Each type must still resolve to the same support element manager and input adapter, and the written input file must not change.

Today this builder picks its support element types by enum member. It passes Pollutant, Aquifer, LandUse, StormEvent, PumpCurve, Pollutograph and LidControls to BuildStandardSupportElements, each with its checkIfLoaded and checkForDupeLabels booleans. It returns the same set from the supported-types array and switches on them in GetNewSupportAdapter to create the right adapter. It also casts StormEvent and ControlSet to int to fetch managers from DynamicDomainDataSet.SupportElementManager. The storm-event special case in the per-element loop compares against StormEvent, and CheckIfStormEventUsed uses StormEvent to fetch its manager.

The problem is naming drift. The enumeration now uses names like PollutantElementManager, AquifersElementManager, LandUseElementManager, StormEventElementManager, PollutographElementManager, ControlSetElementManager and LIDControl. The runoff calculator already uses LIDControl, and the pollutant and aquifer adapters are being moved onto the same names. Every file that still uses the old names has to move too, or the solution will not compile. The name set I am targeting keeps PumpCurve as it is, so that call and its case stay untouched.

One option is to keep the old names as aliases in the enum, declared with the same underlying values. I am not doing that. It would preserve exactly the inconsistency that causes trouble: Landuse and LandUse, LidControls and LIDControl, two spellings for one concept. It would also let new code keep picking whichever name it happens to find. Renaming every call site to the single current name is mechanical, and the compiler will catch any spot I miss.

The part that is not purely cosmetic is the int casts. SupportElementManager is looked up by the numeric value of the enum member. That holds for the control set manager here, for CheckIfStormEventUsed, and for the storm-event lookup in the runoff calculator. I need to confirm that each renamed member carries the value of the manager it replaces. Otherwise the lookup would quietly return the wrong manager and the error would surface only at run time. The LID switch branch also deserves a look: LidControls becomes LIDControl, and that member must still be the one the LID adapter's manager expects. The order of the supported-types array and of the build calls stays the same, so the order of sections in the output file should not move.

Beyond this file, every other user of the old names must follow: the runoff calculator's switch and storm-event checks, and the pollutant and aquifer adapters' data-chunk entries and manager-type properties. Probably other adapters too, such as land use, pollutograph and control set. Behaviour has to stay as it is. Storm events are written only when CheckIfStormEventUsed says so, and their notifications are not collected. Control sets are built only when there are control set elements or additional pump controls, but they are validated every time.

A test should pin down, for each supported type, that GetNewSupportAdapter returns the same adapter class as before, and that the int value of each renamed member opens the manager it used to. It should also show that an unused storm event is still left out while a used one is written. A before-and-after comparison of the generated input file for a model that has pollutants, aquifers, land uses, LID controls and control sets would catch any drift in ordering or content.